The Info panel's progress figures go stale in two common cases. When I save a translation for a dialogue that had not been translated before, the "Total Progress" and "Region Progress" lines do not move until something else refreshes them. When I open a project file that lacks a translation for the currently selected dialogue, Info keeps showing the old project's numbers. Progress should reflect the loaded translation at all times. Saving a new entry should raise both counts by one, and re-saving an already-translated entry should not count it twice.

Right now the save handler for the current dialogue makes sure the region exists in xLocalGod. It stores a copy of xCurrentDialogue_Target under the dialogue key, calls RebindDialogueIDs and strips the asterisk from cmbDialogueID.Text. It never touches iTotalTranslatedStrings or iRegionTranslatedStrings, and it never calls UpdateInfo, so the displayed counts stay where they were. The other handler, the one that rebinds dialogue IDs and then loads the selected entry, does set iRegionStrings and iRegionTranslatedStrings and call UpdateInfo. It does this only at the very end, after a guard that returns early when the region or dialogue text is empty, or when xLocalGod has no entry for the selected dialogue. So loading a project whose selected dialogue is untranslated skips the refresh entirely.

For the save path, I check whether the dialogue key already exists in the region's dsxTexts before the assignment. Only if it is new do I increment both translated counters, and then I call UpdateInfo after the combo box text is cleaned up. I could recompute every total from the dictionaries on each save. But the code already keeps running counters, and a ContainsKey check is enough to tell a first save from an overwrite. That overwrite case is the edge I most need to get right, because re-saving "Apfel" as "Apfelbaum" must leave the total unchanged.

For the load path, I move the region count refresh and the UpdateInfo call ahead of the early-return guard, so they run whether or not the selected dialogue has a translation. The MosMos and theGame.SetMosMos work stays after the guard, since it only makes sense for an existing entry. Those lookups now index xSourceGod and xLocalGod by cmbRegionID.Text before the guard's ContainsKey check. I still need to confirm the region key is present on both sides whenever this handler runs.

The tests should pin exact figures. After the first "Apfel" save, Info should contain "Total Progress: 1 / 7 (14.29%)\nRegion Progress: 1 / 4 (25%)". Then I re-save AppleName with "baum" appended, answering Yes when switching to *BreadName. The saved line becomes "Apfelbaum" and the total remains 1 / 7. In the save/load test, I write a partial project containing BreadName, PotionName and Continue but not AppleName. I open it through openFileDialog1_FileOk and expect Info to read exactly "Current Version: 0.571a (0.571a loaded)\nTotal Progress: 3 / 7 (42.86%)\nRegion Progress: 2 / 4 (50%)". The temporary part file must be deleted in the finally block.